The UI test helper's teardown is unreliable. It writes debug output to a fixed log file, and it closes the main window without checking that the close worked. Exceptions on the UI thread also go unseen. Finish should close everything, fail loudly when it doesn't, and let tests see UI-thread errors.

Right now Finish appends the collected Messages to a hard-coded probe log in /tmp. That is leftover debugging and has no place in test teardown. It then asks the UI thread to close App.Forms.MDIParent and trusts that this worked. If a form cancels its closing, the main window stays alive, the next test inherits it, and nobody is told. Separately, an exception raised inside a handler on the UI thread is probably lost inside the message loop that Application.Run drives. A test would pass even though a button click blew up.

Inside the Run call I'll take the MDIParent, close it, and check IsDisposed. If it isn't disposed, I dispose it anyway so the next test starts clean, then assert with a clear message. Disposing first matters: otherwise a failed assertion would leave the window behind. For the second problem I'll hook Application.ThreadException on the UI thread before Application.Run and record the exception text in Messages. Most of the new tests already assert Messages is empty, so any UI-thread error now makes them fail.